Waiting for a page to finish loading returns as soon as any frame finishes. On a page with an iframe, the wait ends before the main page is done. Bottom-of-page detection also depends on the window size, so it can say "not at bottom" when the page is fully scrolled. Both should reflect the real page state.

The load-end handler sets `_event_LoadFinished` for every frame. A page whose iframe loads quickly but whose main document waits on a slow resource therefore releases `WaitLoadFinished` early. I'll set the event only when `frame.IsMain`, and keep the per-frame debug output. To pin this down I'll add a `/late` page to the test site. It holds an iframe to `/child` and an image from `/slow`, which takes about 3 s. The test times the wait and expects it to succeed and take more than 2500 ms.

In `is_arrived_bottom`, the offset is `Math.Abs(max_pos - cur_pos)`. At the real bottom, that still leaves roughly one viewport of height, so the result depends on the window size. I'll read `document.documentElement.clientHeight` and compute `max_pos - view_height - cur_pos`. If the script result is null, the height falls back to 0. Since the check now measures from the bottom of the viewport, the scroll test probably needs a larger first argument to `scroll_multi_to_end`; its meaning still needs a look. After that, the test resizes the browser to 800×600 and asserts that the page still reports bottom.